The game's GI entry point exposes only a game-specific util manager; resources still go through UnityBase's plain resource manager. Game code and tests need a game resource manager with asset bundle path lookup, manifest and UI dependencies, installed by default and reachable through GI.

Right now GI.InstMgrs installs a GUtil into UB's ubUtil slot only when that slot does not already hold one, then calls UB.InstMgrs to fill whatever is still null. GI also exposes ubUtil through a typed getter. The resource slot gets no such treatment, so UB.resMgr ends up as the base manager. Game code that wants bundle features such as SetAbContains, GetAbUrl or LoadSync by asset path would have to cast it every time. I'll apply the same pattern to resMgr. A static new property returns UB.resMgr cast to GResMgr. InstMgrs puts a GResMgr into the slot before calling UB.InstMgrs, and only when the slot is not already a GResMgr. That keeps repeated calls idempotent, as the doc comment promises. I'm not adding a separate field, because UB's code would then never see the subclass.

One edge case: if something already put a plain resource manager in the slot, the type check replaces it. Only an existing GResMgr is kept. The resource test setup has to switch to GI.InstMgrs and GI.Init. It should also stop setting the local and data paths by hand, since GResMgr.Init presumably configures them. It only clears webPathBase, so there is no web source unless the test serves one. Tests should pin down that GI.resMgr is non-null after setup, that ab_contains mapping resolves paths to bundles, and that sync and async loads by path work.